Filtering invoiced work by invoice date leaves out invoices dated exactly on the chosen start or end date. A May 1 to May 31 range misses invoices from May 1 and May 31. Both end days should be included, for fixed turnover and for invoiced activity.

Right now this filter builds an Invoices subquery that selects InvoicesGUID. When InvoicedFromDate is known, it adds a condition on InvoicesDate with DbFieldComparer.GreaterThan. When InvoicedToDate is known, it uses SmallerThan. Both bounds are therefore strict, and an invoice dated on either end day drops out. Users read a from/to range as inclusive, so I am switching the comparers to NotSmallerThan and NotGreaterThan. I am leaving the dates themselves alone. Shifting the dates by a day would be harder to read, and it would probably go wrong if InvoicesDate carries a time part. The unknown-date checks stay as they are, so an unset bound still adds no condition.

The sibling filter builds the same Invoices subquery with the same strict bounds. Its comment even states that end-day invoices are left out. So that filter and its comment change too, and the two filters stay consistent. A test should create invoices on April 30, May 1, May 31 and June 1, filter on May 1 to May 31 through both FixedTurnoverFilter and InvoicedActivityFilter, and expect exactly the May 1 and May 31 invoices.